Controls reach translated text through several differently named accessors on the application object (Localize, Localizer, TransSvc, LangResx), each with its own method names. This makes the UI code inconsistent and harder to maintain. This control should use the same single translation entry point as the other controls, and every caption, prompt and error message should still come out in the user's language.

Today this control uses `_app.Localize` in three places. `TranslateText("115883")` supplies the text for the confirmation shown in PLSimulation status before a frequency change. `TranslateText("msgInvalidValue")` supplies the error text in `cmbLCD1fromConductor_InvalidValue`. `SetLanguage(this)` localizes the whole control during initialization, after the early return when `_app` is null. The other controls are moving to one `_app.Translator` entry point, so this control has to follow.

I'm switching both string calls to `Translator.Translate` with the same keys, and `SetLanguage(this)` to `Translator.Translate(this)`. Before relying on that, I still need to confirm two things. First, that `Translator` has a control overload that walks child controls the way `SetLanguage` did. Second, that string keys such as "msgInvalidValue" resolve the same way they did before.

`TransSvc.TranslatePages` remains in another control, so that accessor is probably not fully retired yet. A test should switch to a non-default language and check three things: the control's captions, the PLSimulation confirmation text, and the invalid-value error text.